The CMDITerminalApp form is split across many partial-class files, and several of them declare the same members: the file-name constants, the pump-data delegate, the proxy-registry structure, the login status and logon-response fields, the app-initialised flag, and a number of market menu items. Because of these repeated declarations the project does not build as it stands. Each member should be declared exactly once for the whole class, and leftovers nothing uses should go. The form's behaviour and menus must stay exactly as they are, so the terminal builds again without any visible change.

CMDITerminalApp is one class spread over many partial files. In this file the class declares TERMINAL_FILE_NAME_MDI_TERMINAL_APP, TERMINAL_FILE_NAME_WORK_SPACE_APP, m_objMasterDelegateToPumpData, m_stProxyRegistryValuesStructure, m_nLoginStatus, m_stInfoFeedUserLogOnResponse and m_nAppInitialised. Sibling partial files declare the same names again, and C# rejects a member defined twice in one class, probably with CS0102. The same applies to menu fields such as m_MenuItemEquities and m_MenuItemForex. A few others here, like m_MenuItemTopGainerOnline, m_MenuItemPerfChart, m_objGetQuoteHash and m_strUserId, look like either duplicates or dead fields.

I'll cut these declarations from this file and keep each member in a single place. In this round the sibling partials lose their copies too, so it matters which copy survives. TERMINAL_FILE_NAME_WORK_SPACE_APP, m_MenuItemForex, m_strSessionId and m_nMaxBCastLimitFoMarketwatch each keep one declaration in another partial file. For m_nLoginStatus, m_stInfoFeedUserLogOnResponse, m_nAppInitialised, the delegate and the proxy structure, I still need to confirm that exactly one declaration remains somewhere, probably in the main or designer partial. If none remains, I need to confirm the member is truly unused. Moving every field into one new shared file would also work, but it touches far more code than keeping one existing declaration.

Some edge cases need care. The m_MenuItemGetQuote_Click handler stays in this file, so m_MenuItemGetQuote has to be declared and wired once elsewhere, likely by the designer. m_objGetQuoteHash and m_strUserId are public, so I need to search every caller before dropping them. A few comments about login status and initialisation will be left above no field; I can tidy those later. The check is simple: the project compiles with no duplicate-member errors, and the form starts, logs in and shows the same menus, including Get Quote.